Tidy up a handful of spots in the order/stop dialog where a value goes into a local variable that is read once on the very next line and then never used again. These are the arrival check in the tab-change guard and in the Complete button handler, the item-count column, and the two places that trim the province before saving. The extra locals add noise and make a reader check whether the value is used again later. Behaviour has to stay exactly the same: same checks, same 40-character province cut, same column text.

The dialog has several small patterns where a value goes into a local that is read once right afterwards. Global.CheckArrived(StopId, complete) is stored in a bool ret that is only compared to false, once in the tab-change guard and once in btnComplete_Click. The item-count column case declares int n, sets it to o.Items.Count, then calls n.ToString(). The ship-to save puts MaxLength(cboSTProv.Text, 40) into prov before assigning pOrder.Prov. The ship-from save declares string prov at the top of the block, above the saveAddress branch, and uses it once for sh.Add("prov", ...). None of these locals is read anywhere else, so they only cost the reader time.

I plan to inline each call at its single use and drop the declarations. I considered keeping ret and only making the comparisons shorter, since `if (!Global.CheckArrived(...))` reads more cleanly. I am keeping the explicit `== false` because it matches the surrounding style, and this pass is about removing the locals, not changing how conditions are written. In the btnComplete_Click handler, `ret` is just a local name. I need to confirm that no later code in that method reads it before I remove the declaration. The same goes for the ship-from block: the enclosing `if (ret == true)` refers to a separate, earlier variable, and only the string prov local goes away.

Order of evaluation does not change. CheckArrived still runs once, before the Cancel/OkToPopup path. MaxLength still runs before the value reaches pOrder.Prov or the SqlHelper. Removing the case-3 local also gets rid of a declaration that sits directly inside a switch section, which is an awkward scope in C#. The comments about counting item records and the 40-character cut stay above the lines they describe.

No other files need to change. For tests, I want to pin down that the province stored through both save paths is still cut to 40 characters, that column 3 still shows the number of item records rather than pieces, and that a failed arrival check still cancels the dialog and sets OkToPopup to true.